On machines whose regional settings use a comma as the decimal separator, such as German or French, the SVG that BarModel produces for a bar model is broken. Fractional coordinates, widths, heights and style values come out as "12,5" instead of "12.5", so browsers misplace or drop boxes, titles, labels and code lines. The SVG output should be the same on every machine, whatever the user's culture, with numbers always written with a decimal point. The rendered diagram should not depend on where the user lives.

Right now every piece of markup in the SVG writer is built with string.Format and no format provider, and the writers are plain StringWriter instances with no culture. So positions formatted as {0:0.##} use the current thread culture. Under de-DE a box at x = 12.5 is written as x='12,5', and SVG reads that as something other than a number. The same holds for rect width and height, the text anchors for bar titles, the top and side labels, the code lines in the dynamic view, and the style block that StartSvg fills from the layout parameters, including BoxStrokeWidth and the font sizes.

The cause is simple. SVG and CSS number syntax is fixed and culture-neutral, but the code formats numbers as if they were meant for a person to read. The parser side has the same mistake in the opposite direction: double.Parse on BML number tokens uses the current culture, so I am fixing that in the AST and parser code in the same sweep. This file, though, is about output.

I can see three ways to fix it. I could set the thread's CurrentCulture to invariant around rendering. That is tempting because it needs only one edit, but it leaks into anything else on that thread, UI included, and it is easy to forget to restore. I could call ToString(CultureInfo.InvariantCulture) on each number, but that bloats every call and makes it easy to miss one argument. The cleanest option is to pass CultureInfo.InvariantCulture as the provider to each string.Format that carries numbers. I also want to build each StringWriter with the invariant culture. That matters for any place that writes a double straight to m_writer instead of going through string.Format, such as the code that appends the dash attribute to the open rect tag. Giving the writer the invariant culture means those calls are covered as well. The group header in WriteSvgGroup only formats an int and a visibility keyword, so the culture cannot change its output, and I can leave it as it is.

Some edge cases. The "0.##" pattern has no grouping separator, so thousands separators are not a risk; only the decimal mark changes. Negative values format the same way under invariant culture. Text content goes through EscapeXml and is unaffected. FillColor.ToString() and BoxStrokeColor are passed in as strings, so whether they depend on culture is a question for their own types, and it probably deserves a quick look. Math.Max(1, box.Width) still clamps tiny or negative widths the same way; only how the value is printed changes.

I also need to check the rest of this file and the writers in other files for any other string.Format or Write calls with numeric arguments. Anything still using the current culture would bring the bug back in one element type. I should also check the code that builds the dynamic script, if it writes numbers.

For testing, the key check is to set CurrentCulture to a comma-decimal culture such as de-DE, render a model whose solved boxes and labels have fractional positions, and assert two things: the numeric attributes use '.', and the whole SVG string is byte-for-byte identical to a render under the invariant culture. The test must restore the original culture afterwards. A matching parser test should feed "2.5" under de-DE and confirm it parses as 2.5 and does not throw.